The room puzzle code and its smoke tests are full of small readability snags. There are bare numbers where names would say what they mean: the "kill the Human" debug command is sent as a plain 1, and physics layers, hopper counts and piece counts are written as literals. There are casts that do nothing, and there are throwaway local names such as man2. None of this changes behaviour, but it makes the tests harder to read and easy to break when a number changes in one place and not another. I want these cleaned up so intent is obvious, with gameplay and smoke-test outcomes unchanged.

In this room's code, the base `Notice` returns `"WRONG"` for event 1 and otherwise `(string)null`. The cast on null is redundant because the other branch is already a string, so the conditional's type comes out as string anyway. `Progress` returns `(int)s.roomStep`. The smoke test compares `roomStep` with 0 directly, so the field is probably already an int and the cast is noise; I'll check its type before dropping the cast. The H2 and H7 test blocks keep the shuffled parcel order in a local called `man2`. `manifest` reads better, and it is safe as a name because the count it sits beside is the capitalised `Manifest` constant.

The more meaningful item is `m.DebugCommand(1)` in the H6 check. The meaning of 1 lives only in a comment in the manager's switch, `// kill_human`. Other smoke tests send the same literal to kill the Human, so I want one shared name: a `RoomDebugCommand.KillHuman` constant. The switch will use it as its case label and the tests will pass it. It has to be a compile-time int constant so it works in the `case` and still fits `DebugCommand`'s int parameter. I'm deliberately not turning the whole command set into an enum yet. That would change the method signature and every caller, which is more than this tidy-up needs, and the other cases can be named later. The same thinking applies to the layer numbers in `Awake` moving to `FactoryWorld` constants, to `% 4` becoming `% Hoppers`, and to `% 6` becoming `% Pieces.Length`. Each of those needs the named value to equal the old literal, and I'll confirm that for each one.

Nothing about behaviour should move. The existing H-series checks are the test: H6 must still see `roomStep == 0` with the parcel back on its pallet after the kill, and H7's tally must still read LOADED n/3. The objective-reset smoke test must still see the Human lose a life and respawn.